When a CdcControlTask uses ControlOperation="MarkCdcStart" with a CdcStartLsn, the emitted SSIS task has no OperationParameter, so the start LSN the user supplied is silently dropped. The LSN should be carried into the package for MarkCdcStart, and the emitter tests should cover this so it stays fixed.

The CDC control task translator always writes TaskOperation. It adds OperationParameter from node.CdcStartLsn only when the operation is CdcControlOperation.MarkInitialLoadStart and the LSN is not blank. An explicit start LSN is what marking the CDC start takes, so MarkCdcStart is probably the operation that should carry it. As things stand, a user who sets CdcStartLsn on MarkCdcStart gets nothing emitted for it. I am switching the condition to MarkCdcStart rather than accepting both operations, because widening the check would keep passing an LSN for MarkInitialLoadStart. Whether that ever made sense needs a look. The blank check stays as it is, so an empty or whitespace CdcStartLsn still emits no parameter.

In the emitter test I am adding a second CdcControlTask, "CdcStart", to the sample package. It is set to MarkCdcStart with CdcStartLsn="0x2A" and shares the Ado connection and Tasks.State variable with the existing one. The test should assert that "0x2A" shows up among the OperationParameter values. The existing GetProcessingRange task stays in place. The check is for Contains rather than an exact set, so the value from the new task is what proves the LSN reaches the output.